The database repository no longer lines up with the data layer. The entity's key column is now named lDatabaseId, not ID. Listing a user's databases also still goes through the old stored procedure, sproc_GetDatabasesUserAndRoleSQL, which takes a username, but the current context lists a user's databases by user id. Until the repository follows both changes, database lookups, the key/description lists and the per-user database lists cannot work. Callers should get the same results as before, whether they pass a user principal or a plain username.

Today every query here reads tblDatabase.ID. That covers the Single lookup in GetDatabase, the key/value projection, the list of non-deleted Database objects and the async single fetch. The per-user listing has two overloads. The one taking UserPrincipalities pulls the user through GetUser and forwards the Username to the string overload. The string overload calls sproc_GetDatabasesUserAndRoleSQL(username) and maps ID and Description into Database. In the data layer the key column is now lDatabaseId, and user databases come from GetAllDatabasesForUser, which takes a Guid user id and returns rows with Id and Name. So the current code is out of step on both counts.

The column fix is mechanical: swap ID for lDatabaseId wherever it is read. The bDeleted filters and the Description mapping stay as they are. For the user listing I could keep routing the principal overload through its username, but that adds a pointless round trip. The principal can probably give its id directly through GetUserId, so I call a private helper with that Guid. The string overload still has callers that only hold a name. For those I look up Users by UserName, select the Id, and pass it to the same helper. Both paths then end at GetAllDatabasesForUser and map Id and Name into Database, and the shared helper keeps that mapping in one place. The result type in the data layer's Results.Databases namespace needs its using directive.

There is an edge case with an unknown username. FirstOrDefault then yields Guid.Empty, and the helper passes that through as if it were a real id. I expect the procedure to return nothing for an empty Guid, but I still need to check how GetAllDatabasesForUser treats it. Username matching now follows whatever collation Users.UserName has, where before it was handled inside the old procedure's logic. Elsewhere, any other code that still reads tblDatabase.ID or calls the old procedure needs a look, along with whether GetUserId exists on UserPrincipalities as expected.

Tests should cover a few behaviours. GetDatabase should find a row by lDatabaseId, and the non-deleted lists should skip rows where bDeleted is null or true. Both per-user overloads should return the same set for the same user. An unknown username should yield an empty list rather than an exception.